The rendering surfaces keep their width in pixels in a field called queryPosition. The name says nothing about what the value is, yet every pixel read, pixel write, span copy and sub-area copy uses it as the row stride (y times it, plus x). Anyone reading or changing the indexing code has to trace where the field is set before they can trust the arithmetic. The field should have a name that says it holds the surface's pixel width. This should hold on every surface type and must not change any rendering behaviour.

Today the integer RGBA surface sets queryPosition from width and versionList from height in BatchBuildDirectory. It then builds Bounds as x, y, x + queryPosition, y + versionList. GetPixel, SetPixel, GetSpan and SetSpan all find a pixel at y * queryPosition + x. The sub-area copy starts each row at (y - Bounds.Y1 + w) * queryPosition + (x - Bounds.X1). So the field is plainly the row width in pixels, and nothing about "query" or "position" applies. The other surfaces use it the same way: the byte RGBA surface, the single-channel gray surface and the ArgbByte surface. In the byte RGBA and ArgbByte surfaces the index is multiplied by 4 to get a byte offset.

I'm renaming the field itself to pixelWidth. I'm not adding an accessor or a comment next to the old name. A wrapper would leave two names for one value and would not help the indexing lines, where the confusion actually lives. The field is shared by all surface subclasses, probably declared on the common base surface, so the declaration and every use have to change together or the build breaks. That means this int surface, the byte RGBA surface (including the stream.Write in BatchBuildFunction, which writes pixelWidth * versionList * 4 bytes), the gray surface and the ArgbByte surface. Other files that touch the field still need a look, including any code that reaches it by name through reflection or serialization. I'm leaving versionList alone here to keep the change a pure single-field rename.

The behaviour must stay identical, which is where the edge cases come in. In this surface the stride counts ints, one per pixel. In the byte RGBA and ArgbByte surfaces it counts pixels and is then scaled by 4, and that scaling has to stay exactly where it is. Also, GetPixel and SetPixel take buffer coordinates with no Bounds offset, while the sub-area copy subtracts Bounds.X1 and Bounds.Y1. Nothing about that should change. Only the identifier does.

A test should pin down the stride so a rename slip would show. Write a pixel with SetPixel at a non-zero row and column on a non-square surface, then read it back with GetPixel and with GetSpan, and check the bytes match. It should also check that Bounds equals x, y, x + width, y + height after setup. Finally it should check that a sub-area copy from a surface whose Bounds origin is not zero returns the expected rows. Running the same checks against the byte and gray surfaces covers the other classes that share the field.